When a tab page is hidden, the skinned TabControl's DrawItem event reports the wrong indexes for the pages that follow it. Owner-draw handlers then paint or look up the wrong page. Each DrawItem call should carry that page's real position in TabPages, and hidden pages should raise no event.

A hidden page is one with TabVisible set to false. The painting code probably walks only the visible tabs and hands DrawItem a running counter of painted tabs, not the page's position in TabPages. Once a page in the middle is hidden, every later page reports an index one lower than it should. A handler that indexes TabPages with e.Index then gets the hidden page or the wrong neighbour. The fix is to pass each page's real index and still skip hidden pages, not to keep the counter and ask handlers to map it back. I still need to check whether hit-testing or bounds lookups share the same counter.

The test pins this down. It builds three pages, hides the middle one, paints once through Ui.Paint and records each e.Index. The expected result is exactly 0 and 2: the hidden page raises no DrawItem, and the last page keeps its true index.